When a reward changes the player's experience or Maat, or triggers a level-up, the Player persistence table is not marked as changed. Those gains can go unsaved even though clients are notified. Every reward that changes player stats should mark player data for saving.

In the reward-processing loop, the experience branch handles the level-up path. It inserts a level-up entry into rewards at i + 1. When PlayerData.Experience differs from entry.value.jValue, it calls addPropertyChanged for Property.Experience and writes a metrics event. The Maat branch does the same with Property.Maat. None of these paths OR anything into changedTables. The method probably uses changedTables later to decide which persistence tables to write. If so, a reward that only touches experience, Maat or level never causes the Player table to be saved. The client sees the update, but the stored record falls behind.

The fix is to OR PersistenceTableAsFlags.Player into changedTables at the same spots where the property change is recorded, including the level-up insertion. That ties persistence to the same condition that already drives the notifications. I'd rather not mark Player unconditionally for these reward types, because an unchanged value should not force a write. A test should apply an experience-only and a Maat-only reward and assert that the Player flag is set. It should also check that the flag stays clear when the value doesn't change.